The window's key handler checks whether the section rail or the zoom slider has keyboard focus, and both checks wrap the focused element in a redundant cast to object. That makes the checks noisier than the rest of the handler. They should read plainly while routing keys exactly as before.

The handler bails out early in two cases. One is when the focused element is SectionRail with no modifiers held. The other is when ZoomPopup is open, ZoomSlider has focus and no modifiers are held. Both compare Keyboard.FocusedElement, an IInputElement, against a control by first casting it to object. Since the control is a reference type that can convert to that interface, C# already treats == between them as a reference comparison. The cast adds nothing and makes a reader wonder whether it guards against some overloaded equality operator.

I'm dropping the cast in both places rather than switching to ReferenceEquals or Equals. Plain == is the shortest form and keeps the same identity semantics. I still need to confirm that neither control type defines its own == operator, though that is unlikely for WPF controls. Nothing else in the handler needs to change. A test only has to show that both bail-outs still behave the same: plain keys are left to a focused rail or slider, and handled normally once a modifier is held or the popup is closed.